When the role filter in the user search is set to the external-member role, a member whose Role is that name and who is also flagged IsExternalMember shows up twice in the results. This happens for both the name search and the login search. Each matching member should appear exactly once, so the result list is accurate.

In both the full-name and the login search branches, a member is added once when its Role equals the selected role. When the selected role is RoleExternalMember, a second check also adds any member whose name or login contains the search string and whose IsExternalMember is true. A member that meets both conditions goes into FoundUsersArrayList twice, and the existing comment even says so. Flagged members with a different Role should still be found by the second check. I only need to keep that check from picking up members the first check already took.

I'll add a condition to the second check that TestEntry.Role does not equal the selected role. I'm choosing this over checking FoundUsersArrayList.Contains before each add. The condition mirrors the first check directly and avoids a linear scan per entry. The same change goes into both the name and the login branches, and the comment should describe the new behaviour. I assume Role is never null here, since the first check already calls Equals on the selected item. That still needs a look. A test should search by name and by login with the external role selected. It should include a flagged member with Role set to that name, who must appear once. It should also include a flagged member with a different Role, who must still appear.